The Identity tool's parameter validation, which checks that the overlay features' geometry type is not lower-dimensional than the input's, still calls the feature source's old shape-type accessor. The feature source API now reports this as a geometry type. The validation should use that accessor so the tool builds and keeps rejecting overlay layers with an invalid geometry type.

The validation branch turns the first entry of the input and overlay parameters into feature sources. It reads each one's type through GetShapeType(), converts it with ToGeometryType(), and falls back to GeometryType.Unknown when the source is null. When both types are known and the overlay's type is lower than the input's, it adds the overlayGeometryTypeInvalid error with High severity. The feature source accessor is probably being renamed to GetGeometryType() alongside the other files, so the old call no longer matches the API.

I'll switch both call sites to GetGeometryType() and keep the ToGeometryType() conversion, the null fallback and the comparison unchanged. Other tools that call GetShapeType() probably need the same rename, so I should search the project for it. A test should confirm that an overlay of lower geometry type than the input still produces the error, and that an equal or higher overlay type does not.